While the hero is in rage, the player can't move it: holding and dragging the pointer does nothing until the rage ends. Outside rage, dragging moves the hero while it keeps attacking. Rage should behave the same way, following the finger while still attacking. Moving must not restart the rage or fire its start and end effects again, and the rage must still last its normal duration.

In SuperMan's update, the pointer-driven switching covers only the plain pair. With the pointer pressed, ATTACK switches to MOVE_ATTACK, and with it released, MOVE_ATTACK switches back to ATTACK. Once the FSM is in RAGE_ATTACK, nothing looks at RawInput.IsPressing(), so the hero stays put for the whole rage. The FSM already defines a RAGE_MOVE_ATTACK state. The fix I want mirrors the plain pair: RAGE_ATTACK with the pointer pressed goes to RAGE_MOVE_ATTACK, and RAGE_MOVE_ATTACK with the pointer released goes back. I'll add these as further else-if branches next to the existing ones, and update the class summary to mention the rage pair.

The catch is that both rage states share RageEnter and RageLeave. As written, every switch between them would replay the rage animation and PowerMax effect, and would call the score multiplier again. So in BasicSuperManBehaviors, RageEnter has to return early when the previous state is a rage state, and RageLeave has to return early when the next state is one. The rage timer probably needs a check too, to confirm it isn't reset by a plain switch between the two. A test should drag the hero during rage and check that it moves by the drag distance. It should check the log order RAGE_ATTACK -> RAGE_MOVE_ATTACK, then back, then "score multiple +1", then "RAGE_ATTACK -> Attack". It should confirm the total rage time still matches RageDurationTime, and that the score multiplier and PowerMax sound occur no more often than without dragging.